Code in ObjectBase compares Stage.status against bare integers like 2 and 4, and its comments just repeat those numbers. A reader can't tell which stage state each check means. The stage-state checks should read by name so their intent is clear, without changing behaviour.

In ObjectBase, two spots use Stage.status with raw numbers. One is in the destruction path: when the destroyed object is named "Gaidan" or "Ninzya", it sets the status to 4. The other is in the damage check, which returns early unless the status is 2 or 4. The comments only restate the digits, so nobody can tell that 4 means the stage is finished or that 2 is the sling-shot phase. Stage already exposes named states (STAGE_PAUSE is in use elsewhere), so I'll use Stage.STAGE_COMPLETE and Stage.SLING_SHOT. I'll also reword the comments to describe the meaning rather than the number.

This has to stay purely a naming change. I need to confirm that SLING_SHOT equals 2 and STAGE_COMPLETE equals 4 in Stage, or the damage gate and the completion trigger will silently change. CameraMovementII, AudioController, ButtonController and SlingShot use the same magic numbers and get the same treatment. A test should pin down two things. Damage is ignored outside those two states. Destroying Gaidan or Ninzya still leaves the status at the complete value.